The comment in the test DescriptorsAreThoseOfTheLastRegistration runs onto one long line that exceeds the width the other comments are being wrapped to. It should wrap onto two lines so it reads easily and matches the neighbouring test comments. The wording stays the same.

Inside DescriptorsAreThoseOfTheLastRegistration, a single-line comment explains which sources register the purchase return descriptors. PurchaseReturn.Registration.cs registers the header, and PriceList.cs registers the price list id again. This comment is slightly longer than the code around it. Similar long comments in other test files and in the BOS_ASSISTANTDATA_SELECT entity are being wrapped at the same time, so this one should follow the same style.

I will break the comment after "price" and continue it on a second // line at the same indentation, keeping every word. I could reword it to fit on one line, but that risks losing the point about the second registration, so I am only wrapping it. The Assert.Same calls comparing BillNoProperty, PUR_MRBENTRYListProperty and PriceList.IdProperty against what GetProperty returns stay as they are. Only whitespace inside a comment changes, so behaviour is identical and no new test is needed. The existing assertions should still pass as they did before.